When finding expression values for the HUD precognition feature throws, the continuation crashes while it builds the completion event, so listeners never hear that evaluation finished. A failed evaluation should still raise ExpressionEvaluationDone, reported as unsuccessful and carrying no result.

The continuation after Task.Run(() => fevv.FindValues(_expression)) already works out `result` with care, checking IsFaulted, IsCanceled and t.Result.Succeeded. That check short-circuits, so t.Result is never read for a faulted task there. But it then passes t.Result straight into ExpressionEvaluationDoneEventArgs. If FindValues throws, reading t.Result on the faulted task rethrows (wrapped in an AggregateException). The continuation itself then faults and the event is never raised. Because the task that ContinueWith returns is discarded, nothing probably observes that exception.

The fix is to pass null when the task is faulted or canceled and t.Result otherwise. I keep the NotOnCanceled option and the token as they are; the canceled guard is cheap insurance. Wrapping in try/catch would hide the same fault less clearly. Handlers of ExpressionEvaluationDone probably assume a non-null result and still need a look to confirm they check the success flag first. A test should make FindValues throw and assert that the event fires with success false and a null result.